The report for the large-eccentric column check with bonded fibre sheets (dialog 307) says "Nu ≥ γ0×Nd" but decides pass or fail against Nd alone. With an importance factor above 1.0, a column can be reported as adequate, and skip strengthening, when it is not. The input section at the top of the report is also probably written for another check's key, not 307. The check should apply γ0 wherever the report says it does, and the input summary should belong to 307. This is a safety-relevant verdict that users rely on.

SDBC0305 first calls INOUTINFO to write the input section of temp9.tex and fill the fibre and steel properties. It passes the literal 305 as the key. It then works out the out-of-plane capacity NDX2 and tests NDX2 >= ZD2 * 1000.0. Later, before any strengthening, it runs the same test again to decide whether the original section is enough. Both passing branches print "Nu≥γ0×Nd2" or "γ0×Nd = GAM0×ZD2". The second branch even prints the product GAM0 * ZD2 as the demand. The comparisons, though, ignore GAM0 entirely, so the printed reasoning and the decision disagree.

The fix is to compare against GAM0 * ZD2 * 1000.0. The factor of 1000 is still needed because NDX2 is in N and ZD2 is in kN. I keep the messages as they are, since they already state the intended design rule; dropping γ0 from the text would make the check less conservative. For the key, 305 is the shear dialog elsewhere in the tests, so this routine is probably writing its input section under the wrong key. I pass 307 to match the dialog that drives this routine, and I keep it a literal like the other INOUTINFO call sites. Reading StaticParameter.KEYID might look tidier, but it is unclear whether other dialogs reach this routine, so a fixed value is the predictable choice.

When GAM0 is 1.0, nothing changes. When it is above 1.0, borderline sections that used to pass the out-of-plane check now fail. Borderline sections that used to be called "可不加固" now go on into the strengthening calculation. That is the point of the fix, but it changes results for existing inputs. The second comparison matters most, because it gates whether any fibre design is shown at all. StaticParameter.TXT is still set from the same φ/Nu string before the comparison, so the summary format is unchanged. I should confirm that the strengthened path does not have its own unfactored comparison further down.

The XML doc comment says forces are compared against ZD2 * 1000. I reword it to say ZD2 is scaled by 1000 for the comparison, without claiming an unfactored threshold. The sibling large-eccentric tension routine (310) needs the same γ0 fix and its own key, 310 not 308. It also divides by es where the x < 2a's formula needs e's, and it writes extra lines in its failing branch. Those belong in the same round of fixes, since the 307 and 310 dialogs share a form.

A test should drive the 307 dialog with one and then three fibre layers. It should check that the summary starts with "大偏心受压, 承载力Nu=" and that the strengthened Nu rises with the layer count. For 310, a test should pin the x < 2a's capacity to the value hand-computed with e's, and check that the input section lists the tension loads. A refusal test for zero axial force guards the input validation.